Several things go wrong around custom fields and opening files. The Fields dialog lists fields in whatever order the data holds, not their saved Order. Turning "visible always" off for a field leaves it marked visible. Opening a file whose name does not end in ".lp1" makes the backup name equal to the file itself, so the user's file may be replaced. After opening a file the record position carries over from the previous file. Opening a file with no lessons leaves the old custom field boxes on the form. All five should behave correctly, and the tests should cover them.

The fields editor fills its tree by walking the Options row's child FieldsRows in their natural order. AddCustomRow then sees rows in table order, while the form's custom boxes follow each field's stored Order. So tree positions and form positions can disagree. In the existing test the "Practice" field sits at path "6". I plan to sort the child rows by Order before adding them, so the tree matches the stored layout. A custom comparison delegate passed to Array.Sort on the cast array is enough. Once that is in, the test has to select path "0" for Practice, both in the undeletable-answer pass and in the confirmed-delete pass. It should also assert that myForm.myCustoms[0] is the "Practice" TextViewPlus, which pins the ordering.

In the visible-always toggle handler, the branch for an active toggle only resets column 6 and makes column 3 editable again. Its comment says outright that the FieldsRow Visible flag is not cleared. That looks wrong from the user's side: they switch the option off and the field stays visible. I'll set CurrRow.Visible to false in that branch and fix the comment. The test can emit "toggled" on the second renderer of column 2 twice for row "0". From the handler's logic that should flip the option on and then off, so the test can assert that Practice's Visible ends up false. I should check that this renderer really is the visible-always toggle and what its starting state is in the test data.

The backup name comes from FileName.Replace(".lp1", date + "_backup.xml"). If the name lacks ".lp1", nothing is replaced and the backup path is the opened file itself. What the following File.Exists branch and copy then do to the user's file still needs a look, but it probably damages or deletes it. Building the name as the stripped name plus the date suffix always gives a new file beside the original. The test already opens an XML notes file. Renaming it to notes.txt sends it down the path where Replace finds nothing, and the test can then assert its text is byte-for-byte unchanged. The existing check for a single plans*_backup.xml should still hold for the .lp1 file.

When a file is opened, the load path fills the tree and calls PositionChanged without resetting CurrentRowIndex. After navigating to the last record of a three-lesson file and then opening a one-lesson file, the index is past the end. Resetting CurrentRowIndex to 0 just before PositionChanged matches the expectation that a freshly opened file starts at its first lesson. The test can write a minimal one-lesson file with a single Purpose field, open it right after BtnLastRecord, and expect "1 of 1" and "Only". It then reopens the original file so the later assertions still run against the expected data.

PositionChanged already handles the no-rows case: it clears CurrentRow and shows "No Records". But it leaves the custom TextViewPlus boxes from the previous file in place. Calling RemoveALLcustom there clears them, and the doc comment should say so. The test can assert that myCustoms is empty after the non-lesson file is opened.

Other edge cases to keep in mind: rows with equal Order keep an unspecified relative order under Array.Sort, which is acceptable. Names containing ".lp1" somewhere other than the end are still stripped there, so the backup lands beside the file with an odd name. That is harmless, though I won't claim it is ideal.